This behaviour tree class is hard to read and review. It routes simple assignments through a throwaway local, copies each action result into a second variable before switching on it, casts forward-delegate results to the type they probably already return, and assigns repeat counters to an unused local. The same clutter is being cleared from sibling tree classes, and this one should read as plainly as they do. Runtime behaviour must not change: the same idle ids after construction and reset, the same action dispatch, and the same repeat limits.

Right now the constructor sets the idle state through a local: it declares `int a`, assigns 188 to it while setting `LastTickedAction`, then copies it into `LastTicked` and `ActiveID`. `Reset` does the same for `LastTickedAction` and `LastTicked`. Every `TickN` method that calls `TickAgent` repeats this with its action id afterwards. Each then copies the result, such as `c0r0`, into a `dogN` variable purely to switch on it. The repeat nodes write `++this.idx5`, `idx7` and `idx8` into `a` before comparing, and `a` is never read again. In `TickAgent`, every init and tick forward call is wrapped in `(BehaveResult)`.

None of this changes what runs. It only makes each method longer and hides the real operations. It also makes this file inconsistent with the sibling trees, which are getting the same treatment. For example, one of them drops its `idCount` and `idaN` locals, and another calls the forwards with no cast. I want each assignment written as one chained statement and each switch written directly on the value it tests. The repeat checks should compare the pre-incremented field directly against their limits of 3, 2 and 3.

I could also rename or reflow things more broadly, as the label renaming in another tree does. Here, though, the names `cNrN`, `initN` and `idxN` are referred to by the existing comments and the reset methods. I'll keep them and only remove the indirection. I also won't copy `Reset` from the other tree. There, reset also sets `ActiveID`; here it sets only `LastTickedAction` and `LastTicked`, and that stays exactly as it is.

There are some edge cases to check. A chained assignment like `LastTickedAction = LastTicked = ActiveID = 188` sets the innermost target first, so the setters run in the reverse of the current order. If these are plain fields or trivial properties, that makes no difference. I still need to look at the base `Tree` members to confirm none of their setters has side effects that depend on order. Dropping the casts is only valid if `TickForward` returns `BehaveResult`. The sibling tree assigning those calls without a cast suggests it does, but I'll confirm that in the `Behave.Runtime` declaration. For the repeat counters, `++this.idx5 >= 3` increments and compares exactly as before, because the local was only a copy of the incremented value. Each `int a` was local to its own method, so removing it breaks no scoping.

No other code in this class should need touching. The `SetInitForward` and `SetTickForward` style methods, the reset methods and the comments keep their meaning. The comments still describe the same ids and defaults, such as the fixed 10 passed to ThrustToTarget and c1p1's default of 60.

A test should pin down behaviour that must not move. After construction, `LastTickedAction`, `LastTicked` and `ActiveID` are 188, `LastTickedDecorator` is 189, and `ActiveContext` is 85. After `Reset`, the first two are again 188. Ticking each action should leave `LastTickedAction` and `LastTicked` at that action's id (116, 152, 177, 176, 182 or 172). A failing init forward should skip the tick forward, and a missing tick forward should fall back to the agent's `Tick`. The repeat nodes should still return after three successes for idx5 and idx8, and after two failures for idx7.